Booting the game with the program-built persistent objects gives no cars catalogue. The level loading object comes up bare, so anything that asks which cars exist, which one is owned and how the rest can be won has nothing to read. The game should start with the same fourteen cars the inspector lists, in that order. The first car is owned from the start, the four blueprint cars are won with blueprints, and the rest are bought with coins. The catalogue must survive scene loads like the other persistent objects.

Today BuildPersistentObjects creates the level loading object and adds LevelDataManager to it, and nothing else hangs off it. The scene the game expects carries the cars catalogue as a child of that object, so it is kept alive through the parent rather than on its own. I want to build the catalogue as a child of the LevelDataManager object instead of as another root object. It then keeps itself the same way, and code that finds it relative to the level loader should still work, though that is worth a look.

Order matters. The component probably reads or fills in its Cars in Awake or on start, so I create the child inactive, assign Cars, and only then activate it. Otherwise its start-up logic would run against an empty array. I build the entries in a small Catalogue helper from two name lists. The first name is unlocked. A name in the blueprint list sets _UnlockByBluePrints. Every other name sets _UnlockByCoin, so no car carries both flags and the owned car carries neither. _UnlockByIAP and the prices stay at their defaults here, because those values are probably copied from RALVENIXGameConstants by the catalogue itself. I need to confirm that.

The catalogue also destroys the MoPub banner and exit ad when it starts, the same as Intro does. The intro test that expects exactly one destroy of each must therefore compare distinct calls. A test should pin that the catalogue object exists under LevelDataManager after boot and still exists after a scene change. It should also check that it lists the fourteen names in order, that only the first is unlocked, and that the four blueprint cars and the coin cars get the right flags.